Speaking time for the local student is counted incorrectly. It is gated on the room's total volume, so other people talking can credit the student with speaking time. Both big-class and small-class rooms have this problem. Separately, a failed channel join still triggers the join-success handling. Speaking time should reflect only the student's own microphone, and a failed join should not be treated as a success.

In the volume callback, the entry with an empty userId is the local microphone. Its volume is already scaled by 2.55 and sent as EVENT_LIVE_ROOM_LOCAL_MIC_VOLUME. The speaking-time check beside it, though, tests totalVolume >= 51 together with AudioMute and AudioLock. Loud remote audio can therefore push the count up while the student stays silent. The fix is to compare userVolumes[i].volume against the same threshold of 51, keeping the mute and lock conditions as they are. The small-class handler copies this rule, so it needs the same change, and both comments should say "local volume". There is a Chinese comment about totals sometimes exceeding 100, which might suggest clamping totalVolume instead. That would still count other people's voices, so I am not doing it.

In the join callback, SelfUid is set from SelfStudentData even when the join fails, and the comment says so. I will leave that assignment in place and return when result < 0, before OnJoinChannelSuccess runs. Tests should check three things: speaking time does not increase when the total is high but local volume is below 51, it does increase when local volume is at or above 51, and OnJoinChannelSuccess is not called for a negative result while SelfUid is still set.